When more transaction rows load into the list, the average volume shown is wrong. Today the new page's average is added to the old one, so the figure keeps growing with each page. It should be the total volume shown divided by the number of rows now listed, so the figure stays meaningful.

In the load-more handler, Total is taken from ObsData.Count and TotalVol is kept as a running sum: the shown value plus model.Data6.Item2. AvgVol, though, is built the same way, adding model.Data6.Item3 to the average already shown. Summing averages across pages gives a number that only rises and has no relation to the rows listed. I could combine the page averages with weights, but TotalVol and the row count are already at hand. So I compute the average as TotalVol over ObsData.Count, after TotalVol has been updated, and stop reading Item3 on this path.

The division is integer division, so the result truncates, which matches the integer display already used. The listed count could be zero, so I guard it with Math.Max(1, …). Convert.ToInt32 still throws on text that is not numeric. The first-page load probably sets AvgVol from the server, and that path still needs a look. A test should load two pages and check that AvgVol equals TotalVol divided by the row count.